When the contract catalog screen prices reservation stays and no contract covers a stay, that stay silently falls out of the priced result. The user gets no indication of which stay or hotel failed, so a reservation may go out underpriced or incomplete without anyone noticing. The user should be told clearly which hotel's stay could not be priced.

CalculateDayContractPriceToReservationDetail walks the stays and prices each one against the contracts. In the method's closing section the code builds a message string, `mes`, that seems to describe stays no contract could price (it includes text like "Hotel : DNZ"). Then it returns `messageS` without ever showing `mes`. The diagnostic is assembled and thrown away, so the caller gets back a list with the stay missing and nothing else. The simplest fix is to show `mes` in a MessageBox titled "Error" just before returning, and only when it is non-empty, so a fully priced run shows no dialog. I'm not reworking the return type or moving the message up to the caller. Other callers probably rely on the current list-only contract, and the screen already owns its dialogs.

The test sets up a hotel and contract, then submits one stay (June 1–4, 2030, status 1, no children) that the contract does not cover. It uses Dialogs.Answer to dismiss the box with OK and capture its text. It pins down two things: the returned list is empty, and exactly one dialog appears naming "Hotel : DNZ". I add System.ComponentModel for the BindingList argument.